Saved views over listing templates that include picture slot columns, such as PictureLoc10 and PictureLoc1, do not produce columns with those names. Each slot currently comes out as the same thumbnail path under one fixed alias. Each chosen slot should instead appear as its own column carrying that slot's picture path, so exports and grids show the right images.

The SQL builder replaces each PictureLoc column reference with the picture table's LocalPath aliased as Thumbnail_From_LocalPath. Every slot therefore becomes the same value under the same name. A view asking for slots 10 and 1 gets duplicate aliases and no PictureLoc10 or PictureLoc1 columns. The existing test only checks that the query returns a non-null DataTable, so it never notices this. The fix is to have each slot resolve its own picture: a correlated subquery that finds the ProductPictures row for the template's ProductID at Sno i, then that picture's LocalPath, aliased PictureLoc followed by i. I prefer this to more joins because each slot needs its own Sno match, and a slot with no picture simply yields null. I should also check whether the Substring-based splice finds PictureLoc1 inside PictureLoc10.

In the test I replace the non-null check with an assertion that both PictureLoc10 and PictureLoc1 appear among the returned column names. The view lists slot 10 before slot 1 deliberately, because slot 1's name is a prefix of slot 10's, so both must survive intact.